When the investments summary from the relevant-information controller comes back empty, the endpoint does not return the usual "no response" event with the log message id. Callers get something that is not the standard InfoRelevante error object. The endpoint should return that standard object whenever no summary is available.

Right now the action serializes the result of InformacionRelevanteNegocio.GetInvestmentsSummary() with JsonConvert.SerializeObject and then checks the serialized string for null. When the business call returns null, Newtonsoft does not give a null string. It gives the four-character literal "null". So the guard is never taken, and the code after it runs with "null" as its input, which is probably not a valid summary. The fallback that builds an InfoRelevante with an Evento of TipoEventoEnum.NoResponde and the MessageId from _loggerServices.objLogueo never runs.

A cleaner fix would test the object before serializing it. But the smallest change that keeps the existing flow is to treat the literal "null" string the same as a real null. I'm keeping the null check as well, to be defensive. Other controllers with the same serialize-then-null-check pattern probably have the same bug and still need a look. A test should stub GetInvestmentsSummary to return null and assert that the response carries the NoResponde event and the message id.